The girder list grid has no row number column, so users cannot easily refer to a specific row when checking or discussing results. Each row should show its number in a new leftmost column, matching the other list forms that are getting the same column.

The grid layout comes from three parallel arrays: m_header for captions, m_align for alignment and m_width for widths. Today each has 22 entries, starting with 登録 and ending with the hidden x1, y1, x2, y2 columns, which have width 0. To add a row number, I prepend "No" to m_header, "l" to m_align and 4 to m_width. Adding it at the front keeps the three arrays the same length and in step. I use the same values frmreiwind uses for its new No column, so the forms look alike. I don't append it at the end, because the last four columns are hidden coordinates and a number is only useful if it is visible first.

The risk is that every existing column moves right by one. Code in this form that reaches columns by fixed index will probably need shifting: the 登録 check column, the たわみ and 判定 result columns, and the hidden coordinates read back for drawing. That needs a careful look. The code that fills the rows also has to write the row number into column 0. A test should check that the grid has 23 columns with the hidden four still at width 0, that 登録 still toggles its own cell, that the data appears under the right headers, and that No counts 1..n.